Undo history in the editor records too much. Any entity property change that comes with an old value becomes an undo step, even while a level is still loading, after it has been unloaded, or for objects that belong to no level, such as templates. Undo can then roll back loading-time setup or touch objects outside the level. Only real edits to a level's objects, made while that level is loaded and announced with their old value, should be undoable.

Right now `Entity.NotifyPropertyChanged(info, oldValue)` does all the work itself. It looks up the `CommandService`, reflects on the property and skips it unless it is readable and writable. It then builds an `EntityPropertyOperation` and either adds it to the open command or wraps it in its own `EntityPropertyCommand`. It has no idea whether a level is loaded or whether the entity belongs to one, so loading-time edits, template edits and edits made after unload all end up in the history.

The entity is the wrong place to answer those questions. Whether a level is loaded is something the service side learns through the service manager's level-loaded and level-unloaded notifications, and deciding what counts as history is the command service's job. So I'll have the entity only raise PropertyChanged and pass the change, as a `PropertyChangedEventArgs` carrying itself, the property name and the old value, to a new `CommandService.HandleEntityPropertyChanged`. That method owns the reflection and command building, and it also applies three gates: a level is loaded, the entity belongs to a level (probably judged by its `LevelName`), and an old value was given. The entity keeps only null checks on the service manager and on the service, reached through `GetService<CommandService>()`. `CommandService` also needs to track load and unload so the first gate works.

The test should load objects into a controller with a real service set. It needs to pin down several cases. An edit before `OnLevelLoaded` is not undone. A template with no level is not undone. A change announced without its old value is not undone. An edit after `OnLevelUnloaded` does not reach the history either.